The text-based UI harness is hard to drive and debug. When a command throws, the console prints only the exception message, with no type or stack trace. Clicking a button that sits under an inactive parent silently fires its handler, even though a user could never press it. The dump also hides any button child named "Text" but still lists TextMeshPro labels and differently named text children as separate entries. It also says nothing about a button's sprite or tint, so buttons that differ only by icon or colour look the same.

The command loop catches exceptions and writes "! " plus e.Message, which loses the type and stack. Printing the whole exception fixes that at no real cost, since this is a debugging console. The "click" handler looks up the Button and invokes onClick whenever it is interactable. It never checks activeInHierarchy, so a button hidden by a disabled ancestor still fires. I'll check activeInHierarchy first and print "(not visible)". That stays separate from the existing "(not interactable)" message so the two cases don't get confused.

In the dump walk, apart from inactive and OVERLAY_COVER children, a child of a Button is skipped only if its name is exactly "Text". But the button line already takes its label from the first child that has a Text or TextMeshProUGUI component. So the skip should follow the same rule, by component and not by name. Otherwise TMP labels, or labels with other names, show up twice. One side effect: a button with several text children now hides all of them, while only the first appears as the label. I think that is acceptable, but it is worth noting.

For visual state, I'll add the sprite's texture name in brackets when it exists and isn't "blank". That name is probably the project's placeholder texture, which still needs a check. I'll also print the colour when the image is fully opaque but not white. Translucent images already get "(dimmed)", so the colour isn't repeated for them. Null-conditionals cover a missing image, sprite or texture. Tests should pin down several things. A click on a button under an inactive parent prints "(not visible)" and does not invoke. A TMP-labelled button appears once. A tinted, opaque button shows its colour, and a white, blank-sprite button shows neither the colour nor a sprite tag.